The mascot's form code is hard to read and maintain. Locals are named `num`, `num2`, `num3` and so on. DxLib calls take bare literals such as -2, 1 and 0 where the library has named constants. There are needless casts. Two event handlers carry misleading names: the comment form's Shown handler is called `Form2_Shown`, and a KeyDown handler is called `textBox1_PreviewKeyDown`. I want the names and arguments to say what they mean, so that the comment expiry, the dragging and the drawing code can be read and changed with confidence. Behaviour must stay exactly the same.

This code works, but it reads badly. In the comment list scan, the two subitems and their parsed values are called `listViewSubItem`, `listViewSubItem2`, `value` and `num`. Only the comments next to them tell you that column 1 is the post time and column 3 is the lifetime in seconds. The three drag routines follow the same pattern. The cursor position is `num`/`num2` and the computed destination is `num3`/`num4`, so checking the hit test or the offset arithmetic means translating names in my head every time. I will name these after what they hold: post time, duration, cursor X/Y and new X/Y. Then the comments about the -1 "never expires" rule and about keeping the grab offset line up with the code they describe.

The event handlers mislead in a different way. The comment form's Shown handler is `Form2_Shown`, which suggests some other form. The text box handler is named `textBox1_PreviewKeyDown` but is hooked to `KeyDown`, not `PreviewKeyDown`. Someone reading it could fairly assume the two events behave the same. I will rename each handler to match its form or event and update the matching `+=` line in `InitializeComponent`. Both are private, so those subscriptions are probably the only references, but I still need to search the project to confirm.

The DxLib calls pass raw integers. `SetOutApplicationLogValidFlag(0)`, the final `1` in `DrawBox` and `DrawGraph`, `SetDrawScreen(-2)` and `CheckHitKey(1)` all hide what they mean. I will use the library's own constants, such as `DX.FALSE`, `DX.TRUE`, `DX.DX_SCREEN_BACK` and `DX.KEY_INPUT_ESCAPE`. This keeps the calls as they are, with no wrapper or local aliases. The only risk is picking a constant whose value differs from the literal. I should confirm against the DxLib binding in use that the back screen constant is -2 and the escape key code is 1.

I also want to drop casts that only add noise. The explicit `(double)` on the seconds passed to `AddSeconds` can go, because the int widens implicitly. Screen width times `0.7f` and height times `0.55f` are already floats. In `DragMascot` the int cursor values compare directly against `ch.getX()` and friends. Since `getX()`/`getY()` already feed `DrawGraph`'s integer position arguments, they probably return int. If so, the `(int)` casts on the offset and the `(float)` casts before `setX`/`setY` are redundant too. I need to check the character class's signatures and make sure the build still compiles. If `getX` turns out to return float, those particular casts have to stay.

Since nothing is supposed to change in behaviour, the edge cases are about preserving exact semantics. A comment must still expire on the first scan where post time plus duration is at or before now. A duration of -1 must never expire. The grab must still begin only on the press edge, inside the window bounds widened by 30 pixels to the left and top. In the input form, it must still not begin while the text box has focus. The idle animation frame ranges modulo 247 are untouched. The frame-counting quirk in `DragMascot`, where the press frame always counts, keeps its current logic; I am only renaming it.

Tests should fix that equivalence. For the expiry scan, they should use a fixed "now" and check an item at exactly post time plus duration, one a second earlier, and one with -1. For dragging, they should check that the window or mascot lands at cursor minus grab offset. A manual run should confirm the transparent background, the escape-key check and the back-buffer flip still behave as before. That run also checks that the comment form still repositions itself when shown and the arrow keys still work in the text box.